Two problems in the job screens. In the execution log views, both the single-job view and the all-jobs view, the "Duration in Minutes.Seconds" column shows the total elapsed seconds after the dot instead of the seconds left over after whole minutes. A step that ran a little over two minutes looks like it ran far longer. Separately, when a saved schedule is loaded and saved again, its "repeat every hour" setting is lost. It comes back as the default instead of the stored value. Durations should read correctly, and re-saving a schedule should keep every field it had.

Both execution log queries build the duration column the same way. They take DATEDIFF in minutes between start_time and end_time, add a dot, then add DATEDIFF in seconds over the same span. The second part is the whole elapsed time in seconds, not the part left after the minutes. A run of 125 seconds therefore reads as "2.125" when it should read as two minutes and five seconds.

The smallest fix is to take the seconds difference modulo 60 in both queries. That keeps the column name, the CONCAT shape and everything else about the output the same. The 125-second case then renders as "2.5". There is no zero padding, so the seconds part is not written as "05". I am not changing the formatting here, and a test should pin the exact string the grid shows for that case. The two queries differ only in the WHERE clause that the single-job one has, so both need the same edit or the two views will disagree.

The schedule problem is an asymmetry in the controller. SaveScheduledJob always sends @Repeat_Every_Hour from model.RepeatEveryHour. GetScheduledJob fills WeeksToWait, DayOfMonth, Minutes and the other fields from the row, but never fills RepeatEveryHour. A model that makes the round trip through GetScheduledJob and back into SaveScheduledJob therefore overwrites the stored value with the model's default. A comment near the save even records this. I could try to make the save skip the parameter when it is empty, but that would leave the loaded model inaccurate for anything else that reads it. Filling the property where the neighbouring fields are filled, with the same null check and ToString pattern, is the natural fix. Once that is done the comment no longer applies and should go.

One thing still needs checking. The query behind GetScheduledJob must actually return a column named Repeat_Every_Hour, because indexing a DataRow by a missing column throws rather than returning null. A DBNull value will simply become an empty string through ToString, which matches how the other fields behave.

For tests, I want two checks. The first saves a schedule with RepeatEveryHour set to "2", loads it with GetScheduledJob, saves it again, and asserts that "2" survives. The second inserts execution_log rows whose end_time is 125 seconds after start_time and asserts that the duration column reads "2.5".